The purchase-order import has three faults. When no file is waiting in the incoming folder, GetJob never reports the last call, so a caller looping until the queue is done can keep polling an empty queue. When an Excel workbook is loaded, its EKPOS_EXT position rows are thrown away before the XML is written, so the positions never arrive. When a header converts to nothing, the trace message logs the first header's key instead of the failing order's key. The import should end cleanly on an empty queue, carry position rows through, and name the right order in the trace.

In GetJob, `last` becomes true only when `filelist.Length == 1`. An empty incoming folder leaves `last` false, so a caller that loops "until last" never gets a stop signal. I'm changing the test to `<= 1` so both zero and one waiting file end the loop. The doc comment has to say the same thing. Zero files is the edge case that matters here. A count over one still leaves `last` false, so normal draining does not change.

In the Excel load path, after `LoadDataTableDef`, the code clears `fileSet.Tables["EKPOS_EXT"]` before merging into `retSet` and writing XML. The XML ends up holding only the table's definition, so every order position from the workbook is lost downstream. Clearing a single table looks like a leftover of debugging or a half-done feature. I'm removing the block rather than keying it to some condition, because nothing in the method gives a reason to drop those rows. The other file adds an EKPOS query by order key, which probably depends on positions actually being imported.

In the header conversion loop, an empty `Convert2EKKOPF` result appends `SetExt.Tables["EKKOPF_EXT"].Rows[0]`'s EKKAUFKRS/EKKAUFLFD. Every failure is therefore blamed on the first header. I'll read the key from `dwData`, the row being converted.

Tests should pin down three things. An empty incoming folder sets `last`. A loaded workbook with EKPOS_EXT rows keeps those rows in the merged set. A failing second header traces its own key.